Disposing a device does not stop it: an explicitly disposed device can stay in the shared set of running devices. Also, the start/stop lock is per device even though it guards the shared runningDevices collection, so concurrent start/stop across different devices is not serialized. Both should be fixed.

Right now each Device has its own startStopLock instance, but the comment says runningDevices is shared by all devices. A per-instance lock cannot serialize two different devices mutating that shared collection at the same time. Making the lock static matches the scope of the data it protects, so I'll do that and reword the comment to say the lock is shared like runningDevices. A lock inside runningDevices itself might work too, but start/stop probably does more than touch the collection, so one class-wide lock is simpler.

Dispose(bool) currently only disposes commandHandler on the explicit path. I'll call Stop() before that, still only when disposing is true. The finalizer must not run stop logic that touches other managed objects. I still need to check that Stop() is harmless on a device that was never started, and that it doesn't need commandHandler after disposal (hence ordering before). Tests should pin this down: after Dispose a started device is no longer in runningDevices, Dispose on an unstarted device doesn't throw, and parallel start/stop on two devices keeps runningDevices consistent.